The copy plugin's code is cluttered with explicit casts that do no work: the control cast to DependencyObject for the design-mode check, numeric casts on speeds and needed-KB values, `as DiscTaskPx` on fields that already hold that type, and an interface cast before cancelling. They make readers wonder whether some conversion matters. The casts should go wherever the value already has the right type, with no change in behaviour at runtime or in the designer.

In this file three places cast a value the compiler already accepts. `DesignerProperties.GetIsInDesignMode` gets `this` cast to `DependencyObject`, probably because the control already derives from it. `DiscTaskHelper.FormatKB` gets `(long)_createImageTask.NeededKB`. In the progress handler, `progress.CurrentSpeed` and `progress.TargetSpeed` are cast to double before going into `ProgressData`. None of these casts appears to change a value. I still need to confirm the exact types on the interop side. If `NeededKB` were a wider or unsigned type than long, or if the speeds were a type with no implicit conversion to double, removing the cast would fail to compile or would bind to a different overload. The build will catch the first case. The second I check by looking at which `FormatKB` overloads exist.

The same cleanup belongs in the sibling files. There, `_discCopyTask as DiscTaskPx` and `_createImageTask as DiscTaskPx` become plain assignments, the other `discTask_OnProgress` drops its double casts, and `((IDiscTaskPx)_discTask).cancel()` becomes a direct call. That last one depends on `cancel` being reachable on `_discTask`'s declared type and not implemented explicitly. I am not adding new tests. The existing progress display and the "not enough disk space" message should show the same numbers as before, and the control should still open correctly in the designer.